The query-parsing code is harder to read and maintain than it needs to be. It pulls in many namespaces it never uses, such as Windows Forms, WMI, drawing, compression and VisualBasic. It qualifies a type it can reach directly, and it uses cryptic or misleading local names like k2, kot, hasL, multi and region, with one redundant temporary. Please tidy this up so the intent is clear from the names. Search behaviour must stay exactly the same: the same terms, soft matches, type filters, notes and synonym expansion for every query.

The parser turns the search text into a query object. Along the way it sorts tokens into soft type words, soft date words and "name.ext" splits. It then applies the type argument or the type: token, and it expands pipe-separated alternatives with Korean conversions and synonyms. All of that works. The trouble is the file around it. The using block brings in ExceptionServices, InteropServices, ComTypes, Linq, Windows Forms, the JavaScript serializer, Management, Drawing2D, Imaging, SafeHandles, VisualBasic and IO.Compression. None of these seem related to parsing. The locals are also hard to follow. "multi" holds the text after the last dot. "hasL" means the ending contains a letter. "k2" is the effective type key. "kot" is the Korean conversion of an ASCII segment. "region" is just an entry of the words list. In the pipe loop, "trimmed" is copied straight into "seg" for no reason.

I only want the file to be easier to read, so the change is purely mechanical. Every rename gets a name that says what the value is: ending, hasLetter, typeKey, kor, and word for the synonym loop. The trimmed/seg pair becomes one variable, assigned from p.Trim() and checked for empty length before use. The Soft entries are built with the bare type name instead of Query.Soft. I prefer this to leaving the names and adding comments, because the existing comments already explain the rules and the names are what mislead.

The risky part is the usings. Before I drop System.Linq, I have to confirm that nothing else in the file uses a LINQ extension method. The calls here are words.ToArray() and words.Contains(...) on a List<string>, and both are List's own methods. Other parts of the file still need a look, though. The same goes for Forms, Drawing and the others. I must make sure no type from those namespaces appears anywhere in the file, including attributes and P/Invoke declarations, which would need InteropServices. System.Text.RegularExpressions and System.Globalization stay, and so do System, Collections.Generic and System.Text, since StringBuilder-style appends on fk are used.

For the unqualified Soft, I need to check that it binds to the same nested type that Query.Soft named. That holds if the parser sits somewhere that can see it without a qualifier. Probably it does, but I need to confirm that no other type called Soft is in scope and would win the lookup. For the new local names, C# rejects a local that clashes with another local or parameter in an enclosing scope. So I have to check that the enclosing methods have no other word, ending, hasLetter, typeKey or kor. The field sf.word is a member access and does not clash.

No other file should need changes, since everything renamed is a local and the type is still the same type. If the build passes with the trimmed usings, the namespace cleanup is confirmed at compile time.

Tests should pin down that parsing output is unchanged. A soft type word should produce one Soft entry with its label and a "파일" info line. A date word should produce min and max bounds. "report.pdf" should split into "report" and ".pdf", while "v1.2" and a token with a double dot before the ending stay one word. type pic combined with ext:png;txt should keep only png, and disjoint sets should fall back to the single key 1. For alternatives, an ASCII segment of two or more letters should gain its Korean form plus a note. Blank segments between pipes should be skipped. Synonyms should expand only one level, so "카톡" adds its direct synonyms but not those of 카카오톡.